The Naruto status line in the resource HUD row is only hooked up once a Naruto body initialises its form ability, and every new instance reassigns it. It should be registered once when the mod starts, alongside the other HUD hooks, and behave the same for every body.

Right now the component's initialisation method, after subscribing to NarutoTuning.Changed and calling RefreshCooldowns, assigns SurvivorFramework.UI.ResourceHud.statusLine. That is a global static delegate, so tying it to an instance means it is missing until some Naruto spawns, and it is rewritten on every spawn. The lambda also calls GetComponent<NarutoFormAbility>() twice whenever the object has the ability. I'll move the assignment into a static InstallHooks on NarutoFormAbility and call it from the plugin setup next to NarutoFormSkillIcon.InstallHooks and NarutoCloneSkillIcon.InstallHooks, so all HUD wiring lives in one place.

The delegate keeps its contract. A null or destroyed object gives null, a body without the ability gives null, and otherwise it returns Status(). It now looks the component up once and uses Unity's bool conversion on the result. Cooldown refresh and the OnDestroy unsubscribe stay per instance. A test should check that statusLine is non-null right after plugin init with no Naruto spawned, and that it returns null for an object without the component.